The lobby test file ties itself to an outside numbering scheme. Its header comment cites particular numbered jobs in JOBS.md, and every test method name starts with a job number such as Job03_ or Job14_. The test names only make sense next to that list, and they go stale as soon as the numbering moves. The same holds for the start and play job tests and for scene comments that cite SCENES.md sections. I want each test name and comment to describe itself, saying what behaviour it checks with no outside numbering, so the suite reads on its own.

Right now the lobby job tests hang off an outside numbering. The class header says "The lobby's jobs (JOBS.md 3, 4, 14-20)". Each [Fact] is named by a job number followed by a description, for example Job04_LobbyShowsTheSaveAndArmsOnlyAnOwnedBoost and Job20_BackClosesTheTopWindowThenAsksToQuit. The description part already tells the reader what is being checked. The number prefix adds nothing unless you have that document open, and it is what breaks if the list is renumbered or split.

The cause is a coupling to numbering, not to behaviour. I drop the prefix and keep the descriptive remainder exactly as it is. The names stay unique inside the class without the numbers: IntroPagesAdvanceAndItsEndIsRemembered, ShopSellsEachKindOfCharacter, and the rest don't collide.

I could keep the numbers and move them into a trait or an attribute, which would keep the link to the list in a less visible spot. That keeps the same coupling, and nothing asks for it. A plain rename is the smallest step that meets the goal. In the header I only remove the parenthetical and keep the rest of its wording: the note about ExampleRun, the fresh --data folder for each test, and s[i] being the screen after the i-th command.

This needs the same treatment across the other job test files. In the start tests there are two methods, both prefixed Job23_. Once the prefix goes they have to stay distinct, and they do: LobbyMusicStopsWithItsToggleAndStaysOff and AStopSilencesEverySourceOfThatSound. The play tests lose Job05 through Job13 the same way. The scene-building comments that cite SCENES.md §2 and §3–§5 keep their explanations and lose only the section references.

Test bodies stay exactly as they are. Only identifiers and comments change, so behaviour cannot shift.

The one thing to watch is anything outside these files that picks tests by name. A CI filter on "Job" or a doc that lists the method names would quietly stop matching, so that still needs a look. No new test is needed. The existing tests should still build and pass under their new names, and the list of discovered tests should show the same count as before.